In the invoice detail grid, the handler can throw a null reference exception when the current column has no dropdown attached. This happens on the Batch, Color or MRP columns and in a second branch below them. The grid should carry on without crashing, skipping the dropdown-specific handling when there is no dropdown.

Right now, in two branches of the grid handler, I cast dgInvDtl.Splits[0].DisplayColumns[dgInvDtl.Col].DataColumn.DropDown to ZenroLor.BrironexDropDown and read dd.DroppedDown right away. A column can have no dropdown assigned. That is probably true for some of the Batch, Color or MRP columns in certain states, or for whatever column reaches the second branch. Then DropDown is null, the cast yields null, and reading DroppedDown throws. The first branch goes on to check dtDetail.Rows.Count against dgInvDtl.Row, and the second sets AssignBatch to false. Neither runs safely today when the dropdown is missing.

The smallest fix is to guard each check with dd != null, so a missing dropdown counts the same as one that is not dropped down. Switching to an "as" cast would not help, because the direct cast of null already succeeds. Only the dereference fails. A test should open the grid on these columns with no dropdown attached, confirm no exception is thrown, and confirm that AssignBatch is left unchanged.